Parts of the document-manager helper read as if they were wrong even where they behave correctly. In the external-reference lookup, the variable named for file paths actually holds reference statuses, the one named for statuses holds virtual flags, and the timestamp output is labelled as virtual flags. The copied-reference list has an unclear name, and the PathCombine wrapper takes an extra step to build its result. Anyone reading this could easily "fix" the working status/virtual mapping and break it. The code should say what it does, with reference results left exactly as they are today.

In the reference lookup on ISwDMDocument13, GetAllExternalReferences4 returns the file array and fills three out parameters. The locals are named filearrayvar, statusarrayvar and isvirtualarray. The comment beside them says the outs are, in order, reference status, virtual flags and timestamps. The code then takes statusarray from filearrayvar and isvirtuals from statusarrayvar. So the mapping is correct, but every name is off by one. The only thing keeping a reader from "correcting" it is that comment. That is the real hazard here, and not a wrong result.

I want to rename the three locals to statusarrayvar, isvirtualarrayvar and timestamparrayvar in call order. Then statusarray and isvirtuals can read straight from the matching names. I am not reordering the out arguments or changing which position feeds which array, because the current positions are the right ones. Renaming lets the names explain themselves. The timestamp output is still unused, but it now has an honest name. The null checks on filearray, statusarray and isvirtuals, and the parallel-length guard after them, stay as they are.

The same idea applies in two smaller places. In the copy-and-pair routine, carrledrefpaths is an unclear name for the references read back from the copied file, so it becomes copiedrefpaths, along with its per-item counterpart. The count check still returns false when the counts differ. Pairs are still kept only when Path.GetFileName matches, ignoring case. In the PathCombine wrapper I fold the IntPtr into a single comparison against IntPtr.Zero. A null pointer still means failure, and absolutePath stays empty in that case. Callers of these methods probably need no change, but any other uses of GetAllExternalReferences4 elsewhere deserve a quick look for the same naming confusion.

Since nothing should change in behaviour, tests should pin the current behaviour. For the reference lookup, status values should come from the first out array, virtual flags from the second, and a length mismatch should yield no references. For pairing, unequal counts should return false, and a case-only difference in file names, such as the x.sldprt example, should still pair. For the wrapper, failure should leave an empty path and return false.